The cart's seating does not follow the layout constants it is supposed to follow. The driver's seat is built from hand-typed position and width numbers, and a comment admits it will not move if the floor height, seat-board height, seat position or seat width constants change. The passenger bench width is also a bare literal. Some seat and beam shapes go the other way and borrow constants whose names have nothing to do with them, so retuning those values quietly warps the cart. Seat placement should track the cart's own constants, unrelated constants should not affect the cart, and the cart should look the same as it does now.

The driver's seat call passes 0.98f + 0.42f for its height, 0.78f for its depth position and 0.98f for its width. The comment above it says these equal FloorY + SeatBoardY, DriverSeatZ and DriverSeatWidth, and that the seat does not follow them. The passengers' SeatBase and both Seat calls pass 1.3f as the width. Anyone who moves the driver's position or widens the bench through the constants gets a seat that stays where it was, or a bench whose cushions no longer match the layout.

Inside Seat and the chassis code the problem runs the other way. The backrest plank only appears when w > SeaPanelT. The backrest pillow's height is back * SeatBoardY. The two long floor beams are span + SeaBossR long. None of these is a seat-board height, a panel thickness or a boss radius; the constants are used only because their values happen to fit. So changing SeatBoardY to raise the seat board would also resize the backrest cushion, and tuning SeaPanelT or SeaBossR for whatever they really describe would move the plank cutoff or change the beam length.

So I fix both directions. At the call sites I replace the driver seat's literals with FloorY + SeatBoardY, DriverSeatZ and DriverSeatWidth, and drop the comment, because it stops being true. For the bench width I use a named constant, PassengerSeatWidth, in all three calls so that the base and the two seats cannot drift apart. Inside Seat and the beam loop I do the opposite and write the fixed values as literals: 0.06f for the plank threshold, 0.42f as the pillow's share of back height, and 0.20f as the beam overhang. The old comment confirms SeatBoardY is 0.42. I still need to check that SeaPanelT is 0.06 and SeaBossR is 0.20, so that the geometry stays exactly the same. I could have added more named constants for these local proportions, but they only mean something within one expression, and a literal next to its use is clearer than another shared name that invites the same mix-up.

While I'm in Seat I tidy two things that only obscure it. facing2 is a plain copy of facing, so I use facing directly. The inward vector exists only to be normalized into pitch, so I build pitch in one step. In the floor loop, t / (float)5 becomes t / 5f. None of this changes any value.

I must also make sure DriverSeatWidth, DriverSeatZ and the bench width constant exist with the old values: 0.98, 0.78 and 1.3. If PassengerSeatWidth isn't defined yet, I add it with the value 1.3. The reverse-facing passenger seats still pass facing = PassengerFacing(i) and withBase false, so the shared base under them keeps the same width as the seats.

A test should build the cart mesh at the current constants and check that vertices and triangles match the old output exactly. That shows the literal swaps are neutral. It should then change DriverSeatZ and check that the driver seat moves, and change the bench width and check that the base and both passenger seats widen together. Finally, it should change SeatBoardY and check that the driver seat rises while the backrest pillow stays the same size, and that the floor beams do not depend on SeaBossR.